Outside the prize-reveal sequence, dragging sideways does nothing, so players cannot turn the view around the crane machine. The swipe hint that appears after the side move also never goes away. A horizontal drag should rotate the camera around the machine and dismiss that hint.

CameraMoveInputGesture reads the gesture every frame. When there is no target, meaning no prize is being revealed, it returns at once. So a drag during normal play is dropped, and the camera sphere that CatcherManager holds never turns. The hint image keeps looping, since nothing calls disableGestureImage. I keep the early return but, before it, handle a drag that has a nonzero horizontal delta. I rotate camSphere about world up by DeltaPosition.x times rotateSpeed. Reusing rotateSpeed keeps the feel the same as the reveal orbit. I premultiply the rotation so it stays a yaw around world up, whatever the sphere's current tilt.

I guard on CatcherManager.instance so the code does not break in scenes where it is absent. The looping tweens in InfoUIController need an explicit Play so the hint actually animates. A test should drag CamSphere 100 px and check its y angle comes to 30. It should also check the hint does not come back on the next round.